On the RMS fee add form, the two account dropdowns open with nothing selected, even though a "--Select --" placeholder is listed first. That placeholder should be the selected choice on a fresh add. Saving a fee with bad input, such as a non-numeric slab, should not break the page either. The user should get a plain alert that the fee could not be saved. Tests should cover both behaviours.

On a fresh add, the page inserts a "--Select --" item into ddlunracc and ddlrmainacc and then sets their Value to "--Select Account--". No item has that value, so nothing is selected and the first option renders without a selected attribute. Setting the value to "--Select --" makes it match the inserted item. The existing test asserts the rendered option markup just before the SYSTM00001 option, so I'll update it to expect selected="selected".

The save path has a couple of fragile spots. The segment parameter is guarded by Items.Count != 0 but then reads SelectedItem.Value. A list that has items but no selection would throw a null reference, so the guard should check SelectedItem != null, the same way the company parameter does. Also, e1 is only assigned inside the first-load branch. On a postback the Valueseg startup script would get whatever e1 holds by default instead of the session segment, so the assignment belongs after that block. A non-numeric slab probably fails when the value is converted or when the stored procedure runs. What the user sees should be an alert saying the fee could not be saved, not a broken page.

The test should post the normal fee fields with txtSlab set to "five" and expect ALERT('The fee could not be saved.'). It must use a different date, 21-12-2026. The fee for 20-12-2026 already exists and already triggers ALERT(''), so reusing that date would hit that path instead of the bad-slab path.